The generic data-access layer breaks on several common model shapes. Entities with a long key above the int range, or with a Guid key, throw when they are inserted, updated or queried by key. A long property holding a large value throws when it is turned into parameters. Bit columns read into int properties are never converted. byte[] properties stay empty. A type without a usable parameterless constructor silently returns no properties, and the caller then fails somewhere else. Writing an entity that has no key fails deep inside instead of returning a clear result. These cases should work, or should fail clearly at the point of the problem.

Much of this code treats values as ints without checking. The parameter builder matches any type name containing "int", which covers Nullable<int>, Int64 and UInt32. It then calls Convert.ToInt32(value) only to compare the result with int.MinValue, the "unset" marker. A long outside the int range makes that call throw. WriteToDb has the same pattern. Both key-handling loops skip a key that equals zero by calling Convert.ToInt32(value.ToString()), which throws for a long above the int range and for any Guid.

For the MinValue check I'll use value.Equals(int.MinValue). Equals on a boxed value only returns true for an Int32 with that exact value, so long, uint and nullable-wrapped values never convert and never throw. Only an int can mean "unset" anyway. Widening the check to long would have changed which values count as the marker, and I don't want that. For the key check, comparing against Activator.CreateInstance(value.GetType()) gives the type's default value: 0 for any numeric type and Guid.Empty for a Guid. A key holding its default is skipped, and any other key is matched exactly. The branch is only reached for non-string types, so strings never hit CreateInstance.

After that, a Guid key moves on to the type branches, and the numeric branch only matches names containing "Int". I'll also let a property through when IsPrimaryKey(proper.Name) is true, so a Guid key is added to the hashtable. That branch compares value.ToString() with "-10000", and a Guid's text never equals that, so the key is always kept.

The reader has a dead branch. It compares the type name with lower-case "system.boolean", but GetType().ToString() returns "System.Boolean", so the branch never runs. Fixing only the case isn't enough, because the branch would then turn every bool into 1 or 0, including values for bool properties. I'll restrict it to int properties and compare value.Equals(true) rather than comparing the text with "true", since bool's ToString gives "True". The byte[] branch only sets Image properties. I'll add a case for properties whose type is byte[] itself, which are assigned the array directly. Any other target is still left unset.

The property-discovery helper catches every exception and returns null. I'll rethrow, so a type without a public parameterless constructor fails where the cause is visible instead of surfacing later as a NullReferenceException. Callers that relied on getting null back probably need a look. WriteToDb also goes straight to FetchByKey even when _KeyProper is null. I'll return a failed ExecuteResult with the message "未找到主键！" instead. The other providers are changing alongside this (transactions, SQLite DDL, SQL Server type mapping), but this file doesn't depend on them.

Tests should cover the following. A long key above the int range can be inserted, fetched and updated. A Guid key round-trips, and Guid.Empty is treated as unset. An int set to int.MinValue is still written as NULL, while a long set to long.MinValue is not. A bit column lands in an int property as 1 or 0. A varbinary column fills a byte[] property. WriteToDb on a keyless type returns Success false without throwing.